The SceneBuilder code that collects BCF components from the current selection and resolves entities from BCF components reaches into each connection's internal find API and passes cancel state through. BCF lookups should be a direct, self-contained operation on the connection itself, so callers stop depending on query internals.

Today each parallel task in SceneBuilder casts its state object to DBConnection and calls into vdb.findAPI. It calls BCFComponentsBySelected or BCF21ComponentsBySelected to fill a shared ConcurrentDictionary, or EntitiesByBCFComponents, whose returned list is merged into list_entities under a lock. Every call site threads userCancelState through. That ties the scene builder to how the find API is laid out, and the same coupling is repeated in three places. I want the connection to offer these BCF operations directly, so each action becomes a single call on vdb with only the map or the component list as argument.

Dropping userCancelState from the call sites means the connection method now has to handle cancellation itself. It probably reads the cancel state it already holds. I need to check that, or the BCF work could stop being cancellable. The new DBConnection methods have to be added alongside this, and other callers of the old findAPI methods still need a look. Thread safety stays as it is: the concurrent map, and the lock around merging into list_entities. A test should confirm that the BCF and BCF 2.1 maps, and the entities resolved from components, come out the same as before across several connections.